Selecting a row in the projection grid syncs the Despesa/Receita radio buttons to that row's type. Their Checked handlers then fire and reload the list unless an edit is open. The sync should only update the radio buttons, not reload the list.

When a row is selected, the code sets imgCancelar.Tag to "EA" and imgEditar.Tag to "A". It then sets rdDespesa or rdReceita IsChecked from pSelect.tipo ("D" means despesa). Setting IsChecked to true raises Checked, so rdDespesa_Checked or rdReceita_Checked runs. The existing comment says those handlers reload the list unless an edit is open. A reload during selection can disturb the grid, and the code goes on to read gridProjecao.CurrentCell right after. I'd rather not rely on whatever state the handlers check. I also don't want to add a suppression flag that every handler has to read.

The plan is to detach both Checked handlers just before the if/else and reattach them right after it. Then setting IsChecked changes only the visual state. Setting IsChecked to false raises Unchecked, not Checked, so it doesn't matter here. An exception between the detach and the reattach, such as pSelect.tipo.Equals("D") throwing when tipo is null, would leave the handlers detached. A test should confirm two things: selecting a row of either type leaves the list unreloaded, and clicking a radio button afterwards still reloads it.